The text writer in the Licensing2 namespace does not build. It moves into a closed state when Close3 runs, but the type that describes its states (start, header, section, closed) is not defined. The base stream it keeps from a StreamWriter is assigned without the type it needs. Its two main fields also have meaningless names, which makes Close3, Flush2, ToString, EmitLine, Dispose and QuoteValue hard to follow. I want the class to compile with its current behaviour unchanged, and to read clearly so later work on the writer is practical.

Today the writer keeps the TextWriter it was given in a field called m2slswosSd. Close3, Flush2, ToString, EmitLine and the dispose path all route through that field. QuoteValue branches on a flag called xatliMl0eM: when it is set, the value is wrapped in double quotes before StripLineBreaks. The constructor takes a StreamWriter's base stream through GetBaseStream so Dispose can close it too. Close3 assigns TextEncodingInfo.Closed to encoding, but nothing defines that type, so the class cannot compile.

The direct fix is to define the state type as a small internal enum next to the writer. Its members are Start, Header, Section and Closed, which matches the states the comments and methods imply. I am keeping it internal and inside the same enclosing scope, not promoting it anywhere wider, because only this writer needs it. The baseStream assignment probably fails because GetBaseStream returns a loosely typed value. An explicit cast to Stream settles that without touching GetBaseStream's other callers, which still need a look before anyone changes its signature.

For the fields, I am renaming m2slswosSd to writer and xatliMl0eM to leaveOpen, and updating every use and the QuoteValue comment to match. The declarations need the same rename. The name leaveOpen does not describe what the flag does in QuoteValue, which is quoting. That mismatch is worth flagging for a follow-up, but this change should only rename it and not alter the logic. Sibling files in the same namespace are being renamed in the same way, so I should check that nothing else refers to the old field names.

Edge cases stay as they are now. If the TextWriter is not a StreamWriter, baseStream stays null and Dispose skips CloseStream. A null value passed to QuoteValue becomes two quotes when quoting is on, and reaches StripLineBreaks as null when it is off. A test should pin down several things: that the project compiles, that Close3 leaves the writer in the Closed state, and that ToString returns the underlying writer's text. It should check that disposing a StreamWriter-backed instance closes the base stream, and that quoted and unquoted output, including the null cases, matches current behaviour.